The SQL clause builder names its joining hook after "OR", yet the AND variant overrides that same hook to insert " AND ". Anyone reading or extending the builders is misled about what the hook does. The hook should be renamed so it describes joining clauses generally, keeping the exact same output for both the OR and AND builders, so that future subclasses read naturally.

SqlOr collects clauses into _strSQL. Append, the loop that appends non-empty csql strings, AppendFieldString and AppendFieldNum each call a protected virtual hook, AddOr, before writing their clause. The hook appends " OR " only when _strSQL already has content, so no separator ever comes before the first clause. SqlAnd derives from SqlOr and overrides AddOr to append " AND " instead. The behaviour is right, but the name is not: in SqlAnd, "AddOr" adds an AND. The existing summary comment already talks about "the separator", so AddSeparator matches the intent. I prefer renaming the hook over adding a second virtual or a separator-string property. It keeps the structure and the override pattern as they are, and the change stays a pure rename.

Every call site in SqlOr and the override in SqlAnd have to be updated together, or SqlAnd's override stops compiling. Because the member is protected virtual, any other subclass elsewhere in the project that overrides AddOr would break too, so I still need to search for that. A test should check that both builders produce identical strings afterwards: nothing before the first clause, " OR " or " AND " between later clauses, and empty clauses or fields skipped without leaving a stray separator.